Running the site under Mono causes two problems. First, posting a form with an [AllowHtml] field, such as a wiki body containing markup, is rejected by request validation before model binding runs. Second, a 404 caused by a missing route, controller or action does not produce our custom not-found handling. Both paths should behave the same on Mono as on .NET: HTML is accepted where allowed, and unknown URLs get the site's 404 page.

Application_EndRequest checks Response.StatusCode and handles the 404 only when the status is already 404. Under Mono, an HttpException with code 404 raised for an unmatched route, controller or action is still pending as the last server error when EndRequest runs. Mono writes its own error page after this event, so our check never sees a 404. I'll read Server.GetLastError(), and if it is an HttpException whose GetHttpCode() is 404, I'll clear the error and set the status to 404 so the existing branch takes over. Only 404s are touched; other pending errors keep their current path. A test should request a nonexistent controller and assert that the custom 404 response comes back, not Mono's page.

For the forms, Mono validates every field as soon as Request.Form is read, and Request.Unvalidated.Form returns that same validating collection. This means an [AllowHtml] property such as WikiVM.Body fails before the binder asks for it unchecked. I'll replace the built-in FormValueProviderFactory and JQueryFormValueProviderFactory in place, keeping their positions in ValueProviderFactories.Factories so lookup order stays the same. The replacement is a factory built on ValidationUtility.GetUnvalidatedCollections, with the jQuery flag preserving "a[b]" to "a.b" normalisation. This is simpler than disabling validation globally, because fields without [AllowHtml] should still be checked, which the new provider does per field on read. The OfType(...).First() lookups assume both factories are registered and will throw if one is missing. Tests should post HTML to an [AllowHtml] field, which should succeed, and to a plain field, which should still be refused.